When a physical drive is cloned and its physical model is unknown, the copy is rebuilt from the capacity summary and loses its Model value. Clones should keep the original drive's Model no matter which path builds them, so cloned configurations match their sources.

CopyOneDrive has two paths. If PhysicalModelIfKnown is set, it constructs a new PhysicalDrive from that model, and according to the comment it also copies Model. Otherwise it builds the drive from drive.CapacitySummary and copies Role, ShelfSlot, DM_DriveId and other properties, but not Model. The comment describes this gap as if it were intended. In practice it means any drive without a known physical model comes out of the clone with a blank or default Model, which differs from the source.

The smallest fix is to set Model = drive.Model in the object initializer of the capacity-summary branch and to reword the comment so it says Model is copied in both cases. I am not moving the assignment out into shared code after the branch, because each branch already builds its own initializer and this keeps the two paths parallel. A null Model on the source simply copies as null. A test should clone a drive that has no PhysicalModelIfKnown but does have a Model set, and assert that the clone's Model equals the source's. It should also confirm that the known-model path still copies Model.